Several local names in the game-play script mislead the reader. The random source is a one-letter field `r`. The label holding the person-select help text is called `personSelectTitle` in one method and `card` in two others, although it is neither a title nor a card. The per-card duplicate count is named `cosmicMatchesExisting` for no clear reason. Anyone working on the shuffle, the randomizer or the description panel has to work out what these names mean each time. I want names that say what each value is, with the game's behaviour left exactly as it is.

The script keeps one RealRandom instance in a private field named `r`. It is used in two places: the Fisher–Yates style shuffle of `currentDistributionCards`, which calls `Next(n + 1)` so a card can stay in place, and the neutral randomizer loop, which redraws indices with `Next(randomableCards.Count)` until it finds a uniqueID not already in `chosen`. A single letter says nothing about what the field holds, and `r` is easy to confuse with loop variables or with colour channels. I'll rename it `random` in the field and in all three call sites. A field named `random` does not clash with `UnityEngine.Random` when accessed through an instance, so the `Next` calls resolve as they do now.

The "InitialDescription" UILabel is the more confusing case. In the start-up code it is stored as `personSelectTitle`, and its text is saved into `initialDescriptionValue`. In `setupCardDescription` the same label is named `card` and blanked. In `depopulatePlayerSelect` it is named `card` again and restored from the saved value. The real title is the separate "DescriptionTitle" label, and `card` sits next to variables that really are CardClass, which makes it worse. I'll use `initialDescriptionLabel` in all three places. That matches the child object name "InitialDescription", the field `initialDescriptionValue`, and the neighbouring `titleLabel` and `descriptionLabel`. Each is a local in a separate method, so reusing the name causes no conflict.

In `addPlayer` and the matching removal method, the count of selected cards that share the given card's uniqueID is called `cosmicMatchesExisting`. What the "cosmic" prefix means is unclear, and nothing in the logic depends on it. The count feeds `updateSummaryGridItem` with plus or minus one. `matchesExisting` is the plain meaning. Both methods are renamed together so they stay parallel.

I considered larger cleanups that the code invites. The "InitialDescription" lookup is repeated three times and could be cached in a field. The `Where(...).Count()` could become `Count(predicate)`. I'm leaving both alone on purpose. Caching would change when `transform.Find` runs relative to `guiPersonSelect` being activated, and this change should be a pure rename with nothing to review for behaviour. The same goes for the comments about the shuffle bound and the redraw loop ending: they stay word for word, because they still describe the code accurately.

Edge cases are about compilation and references, not runtime. I need to make sure no other member or lambda in the class still uses `r`, `personSelectTitle` or `cosmicMatchesExisting`. I also need to check that `random` does not shadow anything that matters, for example a `using` alias. The field is private, so nothing outside the class can reference it. Unity serialization is probably unaffected, because the field is private and not marked serializable, but that is worth a quick look. The same naming pass applies to other scripts in the project, such as the loop variable and pixel and slash names in the custom-game holder, and they get the same treatment.

Tests should confirm nothing changed. The shuffle should still produce every position, including a card staying put. The neutral randomizer should never pick a duplicate uniqueID. Adding and removing the same card should move the summary quantity up and down by one. Choosing a card should blank the help text, and leaving the selection should restore it to the value captured at start-up.